The race-end payout code on the crash screen is cluttered with local variables that are computed and never used. These include snapshots of the currency before and after the payout, and an offline-hours amount in the doubled-payout path. This makes the reward logic harder to read and triggers unused-variable warnings. Clean it up without changing how many coins a player receives.

Both race-end methods in RaceCrashScreenController capture PersistenceEngine.Instance.Currency into a local before adding RotationManager.Instance.NewCoinsTotal, or twice that in the doubled path. Each then reads the balance again into NewCur. Neither value is used afterwards. The doubled path also computes amountToAdd from amountOfHours times the Offline setting and never applies it. That is probably left over from offline-earnings code, and it suggests a bonus that is not actually paid. I will delete these locals and keep the single += on Currency in each method, so the payout stays once or twice NewCoinsTotal as the comments describe.

The only effect I need to check is the getter calls. Reading Currency or Offline might have side effects, for example lazily loading saved data. I should look at the PersistenceEngine getters before relying on that being harmless. There is a similar dead local in UnlockedPopUp, the child count `s`, and I will remove it in the same cleanup. A test should pin that a 100 balance with 40 trick coins ends at 140 normally and at 180 when doubled.